The command-line handling that opens a project at startup is hard to read. It uses a cryptic name for the split token, does a redundant string conversion and keeps a throwaway copy of the joined arguments. It should read clearly while opening files exactly as it does now.

Today the code walks System.Environment.GetCommandLineArgs, appends each argument to the static cmdInfo and trims it. Once cmdInfo contains ".3dcover", it splits on the token held in the array ss and passes element 1 to Load_File_From_Path through File_Address. Each argument is already a string, so calling ToString on it does nothing. The local a is only an alias for cmdInfo before the split. The name ss says nothing about its role, which is to mark where the project path starts. I plan to rename it to separator, append cmd directly and split cmdInfo in place.

This is a readability pass only, so the behaviour must stay identical. The token keeps its odd spelling "Deisgner.exe", because the split matches it literally and the reason for that spelling is unclear. The trimming, the check for ".3dcover", the index 1, and the repeated loading that the existing comment describes all stay as they are. Fixing those would be a separate decision. Nothing else needs to change. A check that launching with the same arguments still loads the same file is enough.